The new stock take page should open from the home page, but it does not build or load cleanly. It tries to load its styles from a Styles.xaml file, yet the styles for its folder are defined in code and there is no XAML file to load. Its list rows depend on a separate template-loader helper that is wired up in an awkward way, and the page carries imports and a XAML compilation attribute it does not need. The page should construct reliably, keeping the same styles and row layout.

Today the constructor builds its resources with a ResourceDictionary and calls SetAndLoadSource with "Views/StockTakeNew/Styles.xaml". The folder's styles are a class built in code, so nothing is there to load. The resource lookup either fails or leaves the page without keys such as "Gray-White", which the list's background reads as a dynamic resource. The page builds its whole tree in code and has no XAML, so the XamlCompilation attribute does nothing. Several usings (popup extensions, services, authentication, and probably the namespace that holds StockItemTemplate) are also left over.

I will create the Styles class directly and merge it into the page resources as before. That keeps the dynamic-resource lookups unchanged and avoids a second copy of the styles in XAML. For the list rows, the code creates a StockItemTemplate, passes it the page as root, builds a DataTemplate from its LoadDataTemplate method, and then fills a parentValues array with the template, list, content grid, root layout and page. I will give the list its template from a LoadDataTemplate method on the page instead. The page already holds those objects, so the template can reach them without the back-reference array. I still need to check that everything the loader read from parentValues is available to that method, and that nothing else still uses StockItemTemplate. The home page view model now opens this page through its stock take command, so it must load without error.

A test should build the page with a StockTakeViewModelNew and check several things: the page resources resolve "Gray-White" and the other style keys, the list's ItemTemplate is set, and calling CreateContent on it returns a row bound to an item of StockData.